The booking service client cannot see most of the data it receives. A fetched Booking has no booking ID, passengers, contacts or payments. Passengers have no names or fees, fees have no code, number or flight reference, and payments have no method, currency or amount. Contacts and names are empty shells, and the booking history response comes back with no entries. The charge-type enumeration only knows Discount, so replies carrying other charge types fail to read. The client types should match the service contract so that bookings, passengers, fees, payments, contacts and history all come through intact.

Today the client classes for the booking service carry only a thin slice of the contract. BookingContact and BookingName hold nothing but the PropertyChanged plumbing. GetBookingHistoryResponseData is empty, and there is no type for a single history entry. Booking stops after its record locator, currency and comments. Passenger has PassengerNumber and PassengerTypeInfos, PassengerFee has only ServiceCharges, and Payment has only PaymentAddedToState. The ChargeType enum lists just Discount.

The cause is simple. XmlSerializer quietly skips elements it has no member for, so any field the service sends that is missing here is dropped without an error. The enum is worse. An unknown value such as a fare price or service charge makes deserialization throw, which probably breaks any response with a full charge breakdown.

I will extend these partial classes in the style they already use. Each new member gets a private backing field and a property whose setter calls RaisePropertyChanged. Element members get XmlElementAttribute and arrays get XmlArrayAttribute, with IsNullable=true on reference types. The Order values must follow the schema sequence after the existing members: BookingID, Passengers, BookingContacts and Payments take 5 through 8 on Booking. Names and PassengerFees take 2 and 3 on Passenger. FeeCode, FeeNumber and FlightReference take 1 through 3 on PassengerFee, and PaymentMethodCode, CurrencyCode and PaymentAmount take 1 through 3 on Payment. If the order is wrong, the serializer reads past elements it expects earlier, which is probably why this must be exact rather than approximate. The new BookingHistory type sits in the Booking namespace and holds HistoryCode, HistoryDetail and CreatedDate. GetBookingHistoryResponseData then exposes a BookingHistories array of it. BookingName stays in the Common namespace. ChargeType becomes FarePrice, Discount, ServiceCharge and Unmapped. I could instead parse the raw reply by hand for the few fields the app needs, but that would split the model in two and bypass the typed contract.

There are edge cases. BookingID (long), FeeNumber (short), PaymentAmount (decimal) and CreatedDate (DateTime) are value types with no Specified companion. When the element is absent they read as zero or DateTime.MinValue, and they are always written on output. Putting FarePrice ahead of Discount shifts the underlying numbers, so default(ChargeType) is now FarePrice and Discount is no longer 0. Any code that casts ChargeType to or from integers, or relies on the default, needs a look.

The calling code has a related gap. Optional value-type request members elsewhere have Specified flags, and unless those are set to true the serializer leaves the value out. The payment fee price request needs PaymentAmountSpecified, and the commit request needs DistributeToContactsSpecified. Otherwise the service never sees the amount or the distribute flag. Other request sites that set optional value types probably need the same check.

Tests should deserialize a sample booking reply that includes passengers with names and fees, contacts with email and names, and payments. They should assert each new value lands in the right property, especially ones that come after earlier array members, since that is where an Order mistake would show. A booking history reply should yield entries with code, detail and a parsed CreatedDate. Each of the four ChargeType values should deserialize without throwing. A serialized request should also be checked to confirm the amount and distribute flag are present once their Specified flags are set.